When a store invoice arrives for a supplier that exists by code but has no CPF/CNPJ on file, the handler creates a second supplier record instead of using the existing one. This produces duplicate suppliers. The existing supplier should be reused and updated, and it should take the CPF/CNPJ from the incoming request.

The handler first looks up the supplier, and at least one lookup matches `CodFornecedor` against `cadastroClifor.Clifor`, compared trimmed and lower-cased. It then creates a new `Fornecedor` from the request when `entidad` is null or when `entidad.CgcCpf` is blank. So a supplier found by code but missing its document is treated as absent. A fresh record is mapped, given the default supplier type from the `TIPO_FORNEC_PADRAO` parameter and returned, and the matched record is never touched. Each such invoice can therefore add another supplier with the same code.

I'll narrow the creation branch to `entidad == null` only. In the update path, where `Inativo`, `ForneceMatConsumo` and the discount fields are already set, I'll fill `CgcCpf` from `request.CgcCpf` only when the stored value is blank, so a document already on file is never overwritten. If the request's own `CgcCpf` is empty, the field stays blank, which is no worse than today. Other code that relied on the old creation behavior probably needs a look.

Tests should check that a supplier found by code with an empty CPF/CNPJ is updated, not duplicated, and gets the request's value. They should also check that a stored CPF/CNPJ stays unchanged, and that a supplier that isn't found is still created.